POST requests in the Boxit2 networking code do not send anything useful. Every POST goes out with the literal body "null", so JSON payloads and form parameters never reach the server. Failures are also handled inconsistently. A network error or a response that cannot be parsed as JSON is only logged, and the caller's failure callback never fires. A file upload whose local file cannot be read throws instead of reporting an error. POSTs should carry the intended data, and every failure should reach the caller's failure callback.

Today the POST branch builds its request with UnityWebRequest.Post(url, "null"). Whatever jsonData or parameters the caller supplies is ignored, and only the headers get applied. I want two cases. When jsonData is empty, I send the parameters as a form through parameters.ToForm(). Otherwise I build a UnityWebRequest with method "POST", a DownloadHandlerBuffer, and an UploadHandlerRaw over the UTF-8 bytes of jsonData. I need the explicit constructor here, not Post with a string, because Post with a string form-encodes the body. The header loop stays as it is, so a caller sending JSON probably still has to set Content-Type through parameters.headers. That is worth confirming.

Error paths currently end in Debug.LogError or Debug.LogException, which leaves callers waiting forever. After logging, I call failure(_requestId, ...) for the isNetworkError case and in the JSON parse catch, including e.Message in the parse case. I keep the existing log calls.

In the upload routine, the FileStream is opened with no guard, so a missing or locked file under Application.persistentDataPath throws out of the coroutine. I wrap the open and read in a try/catch. On an exception I close and dispose the stream if it was created, report through _ErrorAndStop with the path and message, and yield break before the WWW is built. Declaring the stream and data outside the try keeps data assigned on the success path.

Tests should check four things. A JSON POST body arrives byte-for-byte. An empty jsonData posts the form fields. A network error and a non-JSON response each invoke failure with the request id. A missing upload file reports failure instead of throwing.